The key-value query handlers, including the email settings one, each declare their own unit-of-work context member under different names, alongside what their partial class already gets injected. I want them all to use the single shared context, so the reads run against it and the naming is consistent.

GetEmailKeyValueQueryHandler is a partial class. In this part it declares a private readonly IUnitOfWorkContext _uowContext, but nothing here ever assigns it. Handle calls _uowContext.GetUnitOfWork() and then runs all five reads one after another on that one unit of work. The injected context probably lives in the other part of the partial class as _unitOfWorkContext, which would leave this local field as a second, unset copy. I still need to check that the other part really declares that name. If it does, the fix is to drop the local field and call _unitOfWorkContext.GetUnitOfWork(). That is better than adding a constructor here to fill _uowContext, which would just keep two members for the same thing. The five reads and their order stay the same.

The sibling handlers have the same problem and need the same change: GetKeyValue, GetRoundSetting, GetProductionKeyValue and both Sefaroo invoice-charge handlers. In GetSefarooInvoiceChargeByDatabaseQueryHandler this covers both the GetUnitOfWork path and the Create(DatabaseName, true) path. GetWebHookUrlKeyValueQueryHandler and GetSelectPriceMethodForCalDiscountQueryHandler switch to unitOfWorkContext instead. A test should build the email handler through its real injection path and check that it returns the five stored values without a null-reference failure.